The geometry code stamps each grid cell's boundary type into the third layer of the geometry matrix using its own private set of codes. The rest of the simulator classifies nodes with a different set of codes, and the two disagree. Most visibly, the meanings of 2 and 3 for inflow and outflow are swapped, so a velocity inlet can be read as a pressure outlet. Circles, rectangles and polygons, the polygon edge colouring, and the DataBC documentation should all use one shared node classification, so every part of the program reads the same cell types.

For every cell whose centre lies within `mRad` of `mCenter`, the circle routine first marks the cell `GeoMatrix.elBCs.Active`. It then checks the eight surrounding cells in turn. If any neighbour lies farther than `mRad` from the centre, the cell is overwritten with `GeoMatrix.elBCs.Wall`, which gives a one-cell rim around an active interior. The rectangle routine, the polygon fills, and the polygon edge drawing all use the same `elBCs` values. So does `DataBC`, whose type documentation lists 0 as None, 1 as Wall, 2 as pressureOut and 3 as velocityIn.

The node classification the solver side uses (probably) orders inflow before outflow. That means a value written by the geometry code for an outlet reads as an inlet downstream, and the reverse. Keeping two enums with overlapping integers invites exactly this kind of silent mismatch. The cleanest fix is to write the shared `NodeType` values straight into the matrix: Wall becomes SOLID, Active becomes VOID, InBound becomes FLUID, VelIn becomes VEL and PressOut becomes PRESS.

I could leave `elBCs` in place and translate it when the solver reads the matrix. But then two code tables would stay live, and anyone adding a boundary type would have to keep both in sync. Writing raw integers would be worse. I am also choosing a strict one-to-one renaming rather than reinterpreting anything. Active becomes VOID, not FLUID, in the circle, and the same holds in the rectangle interior and the polygon pre-pass. The polygon fill still relies on that distinction, because it promotes interior cells to FLUID only when they are not already SOLID, VEL or PRESS. Changing the meaning of the intermediate mark is a separate decision from unifying the enum.

The matrix layer stores doubles that are compared through an `(int)` cast. `DataBC.Type` is also a double and is switched on via `(int)`. Both comparisons stay correct as long as the `NodeType` members have the integer values the new doc comment states: 1 for Wall, 2 for velocityIn and 3 for pressureOut. I still need to confirm this against the enum itself. The default `DataBC` constructor passes type 1 and relies on that meaning Wall. Saved geometry files or UI selections that persisted the old 2 and 3 would now swap meaning, and this needs a look. The old doc also listed 0 as None, so I need to check what a zero type now maps to.

Beyond the circle, the rectangle fill, both polygon fills, the polygon edge colouring switch and the `DataBC` comment all need the same substitution. I will also search for remaining `elBCs` references, such as dialogs, serializers and the solver's initialisation. Once nothing uses `elBCs`, I can delete it so it cannot creep back in.

Tests should cover each shape. Rasterising a circle on a small uniform grid should give SOLID cells on the rim and VOID cells strictly inside, and leave cells outside the radius untouched. A rectangle should produce SOLID on its outer ring and VOID inside. A polygon whose edges carry VEL and PRESS boundary conditions should keep those edge cells after the fill, while its interior becomes FLUID. The edge drawing should colour VEL edges green and PRESS edges red. One more test should pin down that a `DataBC` built with type 2 is treated as an inflow.